Each long-press wait on an element leaves its mouse-up or touch-up handler attached after the gesture ends. Every press adds one more. Handlers from finished gestures then run again on every later release, and elements keep references alive. Each handler should detach once its release has been handled.

Right now the mouse-up and touch-up handlers are lambdas assigned directly to a local. The code probably subscribes them to element.PreviewMouseUp or element.PreviewTouchUp, and nothing ever removes them. Each call therefore leaves a closure on the element, holding its timer and TaskCompletionSource. On a later release, every stale handler runs again. It calls timer.Stop() on a dead timer and checks task.Task.IsCompleted, which is only harmless because of that guard. The closures also pile up and keep objects alive.

My fix is to declare each delegate as null first and then assign the lambda. That lets the lambda refer to itself and run element.PreviewMouseUp -= mouseUpHandler, or the touch equivalent, as its first step. A separate unsubscribe elsewhere would be harder to keep in sync. The timer's Tick path probably also needs a look, to see whether it should detach the handler when the press times out without a release.

A test should do two presses in a row and check that the first handler no longer fires on the second release.